The holder class that owns one native pointer releases it through a helper named `cmb`. Neither the name nor the header comment says what the release actually does, so readers must hunt down the helper. The release call and the comment should use a descriptive name.

Right now both disposal paths of the holder call Module1.cmb(_ptr) and then GC.KeepAlive(this). Those paths are the private ReleasePointer method and the overload that branches on A_0 and returns early when it is true. The header comment repeats the name cmb, and that name tells a reader nothing. The Module1 helpers are getting readable names across the project. Elsewhere in Module1, the allocation paths that check _Count against limits such as 357913941 now call ThrowBadArrayLength instead of bmn. The release helper probably frees an array allocation, so DeleteArray fits, and I'll rename it to match.

This is purely a rename. The call order stays the same, with the release first and then KeepAlive, so the holder remains reachable until the release returns. The comment changes along with the code. Other callers of cmb across the project still need to be checked and renamed, and I should confirm that the helper really does an array delete. Behaviour does not change, so existing disposal tests should still pass. A useful test would dispose a holder through both paths and check that the pointer is released exactly once.